When the machining diameter entered is below the base diameter, the program raises it to the base diameter rounded to casa decimals. Rounding can land just below the base circle, which probably breaks the flank points. The corrected value must stay above the base diameter.

Today, in the Variaxis module and in the i300 and Okuma modules alike, an entry in Dlimusic below DB1 or DB2 is replaced with FormatNumber(DB, casa). When the base diameter rounds down, the stored text ends up smaller than the real base circle. For example, 69.7523 becomes 69.752. The flank code later probably takes an angle from the ratio of base diameter to this diameter, which would then fall outside the valid range and give NaN in the CNC output. Using the base diameter itself is therefore not enough. I also do not want to switch to a ceiling helper, because FormatNumber is already the pattern in every machine module.

I add 0.013 before formatting, so the value stays above the base diameter after rounding to casa decimals. I also pass TriState.False for GroupDigits, so a large diameter gets no thousands separator, which could break the later Text < DB comparison. The same edit goes into all four machine modules, and the comments in the two Okuma modules are updated to match. The test uses m 3, z 24/40 and a 15° helix with a limit of 60. It should check that the field reads 69,765, that the warning is shown, and that the program contains G1 and no NaN.